Cloud save callbacks keep firing long after they have been answered. After one save succeeds, every later save result calls back every earlier save caller again. A load caller stays registered after getting its data, and a failed load re-notifies every load ever requested. Callers end up hearing about results that are not theirs, more than once. I want each Save or Load call answered exactly once, and then forgotten. For example, saving "first", then saving "second", then loading "first", then loading a missing id should yield four notifications in that order, each heard once.

Today `saveResults` and `loadResults` are filled on each Save and Load call and never emptied. The save success and save failure handlers loop over every value in `saveResults`, because the plugin doesn't say which file was written. Since nothing is removed, the second save's success also invokes the first save's callback again. The load success handler finds the callback with `TryGetValue` but leaves it in place. The load failure handler walks all of `loadResults`, so every earlier load that already succeeded hears an error. The doc comment on the fields says the latest caller per id is notified, but it says nothing about dropping entries once answered, and the code doesn't drop them.

The fix is to treat these dictionaries as pending calls only. In the "notify everyone" handlers, I considered iterating and then calling `Clear()`. But a callback may well start another Save or Load. That would modify the dictionary mid-enumeration and throw. Or, if the entry is added after the loop, the clear would wipe it out unanswered. Instead I take the current dictionary into a local, install a fresh empty one, and then iterate the local. Anything registered from inside a callback lands in the new dictionary and waits for its own result. For load success I use `Remove(id, out callback)` instead of `TryGetValue`, so the entry is gone before the callback runs. A reload of the same id from inside the callback then registers cleanly. That `Remove` overload needs a reasonably recent runtime, so I should confirm the project's target supports it.

Some behavior stays as it is. A load failure still answers every pending load with the error, since the handler has no id to go on. A second call with the same id still replaces the earlier callback, and null callbacks are still skipped. I update the field comment to say entries are dropped once answered.

The test should run the real sequence one step at a time: save "first", save "second", load "first", load a missing id. It should assert that the recorded list is exactly four entries in order: both saves true, the load of "first" true, and the missing load false. Duplicates from re-fired callbacks would lengthen the list and fail the assertion. Afterwards the test deletes both snapshots so other tests start clean.